The automatic measure-view profiles refer to the digitizer sensor by its bare short name. That name is probably no longer unique among the imports this file can see, so the reference either fails to build or could bind to something other than the sensor. The profiles must keep pulling Duration, TotalPulseCount and PulseRate from the Digitizer sensor, in the same slots as before. The profile definitions elsewhere that use the same short name need the same treatment. This matters because these triples decide which readings the measure view shows for each sensor combination.

Each automatic layout in this partial MeasureViewProfileMapper builds its Items with a With block of MeasurementItemIdentifierTriple entries. Each entry pairs an item type with a sensor and the DeviceType. The sensors are written unqualified: IonChamber, DoseDiode, DAPCheckPlus, DAPChamber, Multi, mA, Null, and Digitizer. Digitizer appears as the sensor for Duration in every layout, as the comment says, and in several layouts also for TotalPulseCount, and in one for PulseRate. In one layout the Empty/Null pair pads ten real values to the twelve cells of a 3 × 4 grid.

The trouble is the bare Digitizer. The other sensor names probably resolve through an import of the Sensors members. Digitizer, though, is most likely also the name of something else reachable from the same imports, perhaps an item type, a type or a namespace. When two imported members share a name, Visual Basic either reports the name as ambiguous or binds it to the wrong one. In this position that could not be a SensorType. I have not confirmed exactly which other symbol clashes, and that still needs a look, but the fix does not depend on knowing it.

I could remove or alias the clashing import, or rename the other symbol. Both reach further than needed, and renaming could break code I am not touching. Qualifying every sensor name would be more thorough but noisy, since the others are not ambiguous. So I write Sensors.Digitizer at each place the digitizer is used as a sensor and leave the other names alone. The intent is explicit and every triple keeps its meaning. The same qualification belongs in the other profile definitions under CommonTypes.Profiles, where FullWidthHalfMax and TotalPulseCount are also taken from Digitizer. That keeps the two files consistent.

Nothing about order or counts may move. Duration must stay in the third slot of each automatic layout. The padding entries and the ColumnCount settings stay untouched, because the item count has to keep matching ColumnCount times RowCount. I only change the sensor argument and never reorder lines, so the grid shapes should come out exactly as before. I should also check for any bare Digitizer in comments or other methods of this partial class. Comments can stay as they are. Any code use in other parts of the class would need the same fix.

A test should pin this down without relying on the compiler alone. One test can build the list auto profile and assert that StartTime, Duration and TotalPulseCount are present with Sensors.Digitizer as their sensor type. A second test can run each mapper, the list one and MeasureViewProfileMapper, for NonFluoroNonMammo with a single dose sensor: IonChamber, DAPChamber or Multi. It then checks that the returned profile includes that sensor and none of the other two. This catches a mapper that picks the wrong layout or a triple that lost its sensor.

Related work nearby touches item types too. Old sessions stored the multi-sensor duration as Duration, and an upgrader renames it. That is probably where the name pressure comes from. The profiles here, though, still use Duration on the Digitizer, which is correct. I will not switch any of these entries to a kV-specific duration.